When checking whether a user holds an extra privilege on a specific record, only privileges granted directly to that user are counted. Privileges granted to any of the user's roles are ignored, so role-based grants never take effect. Role grants should count too.

Right now this overload builds a UserEntityPermissionSearchCondition from the entity, user, reference, tenant and Status = true, with no RoleIds. It then filters the results of SearchUserEntityPermissionDetails to entries whose UserEntityOtherPrivileges list the requested privilege. The comment says it plainly: only grants naming the user directly are found. So someone who gets a privilege through a role is denied. The condition type already has a RoleIds field, and the search probably honours it, so the fix is to fill it in rather than run a second role-only query and merge the two.

I'll resolve IRoleService through ServiceLocator, call GetUserRoles(userId), and materialise the result with ToList before setting RoleIds. Then I'll update the comment. Still to check: how the search treats an empty role list, and whether GetUserRoles can return null. A test should cover three cases: a grant only on one of the user's roles returns true, a direct user grant still returns true, and a grant on a role the user lacks returns false.